Many request handlers build a BaseCommandResponse, store it in a throwaway local such as response or response1, and return it on the next line. This adds noise and looks like there's more going on than there is. The handlers should return the response directly, with identical behaviour.

In GetAudienceQueryHandler, both exits work the same way. The null-entity branch builds a BaseCommandResponse<AudienceDto> with an empty AudienceDto into response1 and returns it. The normal path copies fields into dato, wraps it in response, and returns that. Neither local is read anywhere else. The names response1 and response only pass the value along, and response1 suggests an earlier clash of names. I'll return the object initializer expressions directly. The same pattern runs through the other handlers: the attachment, alarm, auto-print, user and web-session queries and commands. So I'm changing them all together rather than leaving the style mixed.

This is purely mechanical. Data, the null branch, and the error-free response when the entity is missing all stay as they are. Inside the try blocks the return still sits in the same place, so the catch paths are unaffected. I'm not restructuring the field-by-field mapping. Existing handler tests should pass unchanged, and that is all a test needs to confirm.